The tutorial battle that follows a new player's login has no test coverage. Nothing checks that, when a player opts into the newbie path and logs in, the game lands in the tutorial battle scene with the right setup. That setup is the fixed level, the fixed five-hero team with its buffs and formation slots, the level's boss shown and named, the no-time-limit display, the background, and the fight starting on its own in auto mode. Regressions here would break the very first experience of every new player, so I want an end-to-end test that pins this behaviour down.

The test class already drives full boot-to-login flows through a `Host` with a scripted server responder. A neighbouring test checks that the tutorial overlay `UIxinshouyindao` goes away, and it ends by asserting that `Player.Exceptions` is empty. Nothing yet follows the newbie toggle through to the battle itself. To reach it, I have the login reply set `NewbRecord` to 10. I register the avatar prefabs, the `MA-1-1` sprite collection and the `bk-1` asset. I set up a `Battle-Newb` scene with `BattlePVENewbController` and `BT_PVE_NEWB` through the existing `BattleTests.BattleScene` helper. Then I tick a `UIToggle`, pass it to `loginCtrl.excuteNewb`, and click login.

The test has to pre-load the `MA-1` bundle through `ResourceManager.Instance.loadBundle`, which is why the file needs `FennoDex.Resource`. The battle probably expects that bundle to be resident already, rather than loading it itself. I wait until the newb controller exists and `ReplaceSceneAction.isSwitching` is false. Then I run a few more frames, because the auto-start and UI setup probably happen after the scene switch finishes. I can't be sure the first frame is enough.

For assertions I stick to values the tutorial defines as fixed. The level id is `lv-1000`. The team, in order, is hero-199, hero-200, hero-37, hero-205 and hero-18, each with six `BattleBuff` entries of 12000. For placement I check that the second hero sits under a parent named "2" and that the fifth hero's grandparent is `teamAnchors[2]`. This confirms the fixed formation without spelling out every slot. The first enemy should be `m-newb`, active, and its name should appear in `monstername` as the untranslated key. `limitTiming` should read "- -", `ready` should be hidden, and both `isStarted` and `isAuto` should be true. A `bk-1(Clone)` child should sit under the battle transform.

I check ordering explicitly because the team order drives the slot assignment. I finish with the exceptions check, passing its message, so any swallowed errors show up. If the fixed team or the level ever changes in data, this test fails on purpose.